The helper in modGeneralUtility that validates a selected contract no longer lines up with the script utility's ValidateScript call, which now expects one more trailing argument. It should keep validating contracts exactly as before, so contract selection still works.

The helper calls pobjUtilityScript.ValidateScript with seven arguments: the exchange id converted with CInt, the selector's market id and instrument name, and the long expiry from GetLongExpiryDateForScript. It then passes the strike price, multiplied by 100 only when it is above zero, followed by the option type and symbol. ValidateScript has probably gained a further trailing parameter. This caller has nothing meaningful to supply for it, so I pass Nothing. That should leave the validation result as it was.

I could instead leave the argument out and rely on it being Optional. But elsewhere the code is moving toward writing Nothing explicitly, for example in the OnCategoryChangedNEW call in RightsLimits, so I pass it explicitly here too. The CInt on pstrExchangeId still assumes numeric text, and I leave it untouched. Every other caller of ValidateScript still needs a look for the same argument. A test should check two things: a known valid contract still validates with the same result, and a zero strike price reaches ValidateScript without being scaled.